When the ZENVEREX accept-data action processes a batch of cells, it stops too early. The first cell that has no template definition, or that finishes one of the dataSrc branches, ends the whole batch, so every later cell is silently left unprocessed. A badly formed year, month or day in the source data throws instead of being skipped. Concurrent requests also appear to share the static uid list and can interfere with each other. I want every item in the batch handled on its own, invalid dates ignored, and requests kept from trampling each other's state.

Inside the loop, the method looks up `dataSrc` and `flag` from `Stat_RptTemplatesExpDfn` for each `TID`/`OrderId`. Several exits in that body are `return dtPostil`. One is taken when the lookup returns no rows. Others are taken at the end of the branches that assign or delete `Stat_RptPostil{CID}` rows, and after the date-handling block. Each of these ends the whole method. So one missing template row, or simply finishing the first handled cell, throws away the rest of the iteration. The intent is clearly "done with this cell". So I'll turn those exits into `continue` in the innermost enclosing loop. I'd rather not restructure into if/else blocks: that would deepen already heavy nesting for no gain. I need to check that each `continue` lands in the loop I expect and not in some inner `foreach` that happens to enclose it. After the loop, the method still returns `dtPostil`, which should now hold the results for every item.

In the date branch, the code already checks that `strTimeY`, `strTimeM` and `strTimeD` parse as ints, and then calls `new DateTime(TimeY, TimeM, TimeD)`. Values that parse but are out of range, such as month 13, day 0, or Feb 30, throw there. I'll extend the same condition to require a year of at least 1, a month from 1 to 12, and a day from 1 to `DateTime.DaysInMonth(TimeY, TimeM)`. Because `&&` short-circuits, `DaysInMonth` is only reached with a valid month. One gap stays: a year above 9999 would still make `DaysInMonth` throw.

`uidList` is a plain static and is shared across all requests. Marking it `[ThreadStatic]` gives each thread its own copy. The catch is that a thread-static field is null on any thread that never assigned it. I still need to check where it gets set (maybe the constructor) and make sure every reader runs on a thread that has set it.

Tests should pin down a few cases. In a batch where an early cell has no template row, the later cells must still be processed. Invalid dates like 2023-02-30 or month 0 must be skipped without an exception. Leap-day dates must still be accepted.